ECDH secret derivation in the CNG-style ECDSA code has two faults. A null prepend buffer makes the hash-based KDF throw instead of being treated as empty. On curves with a cofactor, the private scalar comes out multiplied by one less than the cofactor. Both break interoperability with other implementations.

In the hash KDF path, the code passes prepend straight to hash.TransformBlock, using prepend.Length. Callers that don't supply a prepend value probably pass null, and that throws. The fix is to swap in EmptyBytes when prepend is null, just before the transform. This keeps the hashing sequence the same and matches the behaviour of a zero-length prefix. The append argument also goes to TransformFinalBlock with its Length, so it needs a look too in case it can also be null.

For cofactor multiplication, the code copies scalar into original and then adds original once per loop iteration. The loop starts at x = 2 and stops before curve.Cofactor, so it runs Cofactor − 2 times and the result is (Cofactor − 1)·scalar. Changing the bound to x <= curve.Cofactor gives Cofactor − 1 additions, which is exactly cofactor·scalar. Tests should check a cofactor-4 or cofactor-8 curve against a known vector, and check that a null prepend gives the same output as an empty one.